The settings-reading loop for ReglagesPoste is copied almost line for line in the RepDaemon settings reader. The two copies can drift apart. I want one shared way to read "key=value" settings from files and arguments, so both programs parse them identically.

Today ReglagesPoste.Lire builds its own list of lines. It first reads every file named by an argument that has no "=". It then appends the arguments that contain "=", so those come later and override values from the files. It trims each line and skips empty lines, lines starting with "#" and lines with no "=". It lowercases the trimmed key and trims the value. RepDaemon's Reglages.Lire does the same work in a slightly different shape, and it is about to gain the noreplicateur and parent keys. I move this reading into a shared reader in TemplateObjet that yields key/value pairs with the key already lowercased. Each program then keeps only its own switch.

One visible effect is that the unknown-setting error now names only the key, not the whole raw line, because the raw line is no longer available here. A test should check that a command-line argument overrides the same key from a file, that comments and blank lines are ignored, and that key case is ignored.